Giving up on the quit (touching the smoke pan in the "Fail" scene) resets the quit and the goals, but the player gets no audible confirmation that it happened. The give-up should play its sounds, a give-up sound and a pan sound, so the moment feels real. A test should check that both play.

Today the give-up story test runs "wait 0.1", "touch SmokePan02", "wait 0.1" in a "Fail" session. It only checks afterwards that SmokeStopStart and DayStickCount are zeroed in prefs and that Intro.SmokeStopStart is reset. Nothing checks that the give-up path plays any sound, and I suspect it plays none, or the wrong ones. The fix belongs in the give-up handler, which probably lives in the Fail scene's smoke pan logic. It should trigger FailGiveSoundS and FailPanSoundS when the pan is touched, and it has to be wired so the session's sound log records them.

For the test, I'll capture the log that session.Run returns over the touch sequence. I'll assert it contains "[sound] FailGiveSoundS" and "[sound] FailPanSoundS". I'll check membership only, not order, because both sounds may fire in the same frame. The existing reset assertions stay as they are. That way the test pins down both the sounds and the state reset.